Two spots in the window/pop-over code use vague "temp" names, tempWnd and tempFrameControl, for variables that hold real things: a window looked up by name, and each pop-over collected from the pop-over control. Rename them so readers can tell what they hold, with behaviour unchanged.

In the else branch, the code fetches a window from widget.windowsHistory.GetWindowByName(inWndName), checks it for null, and forwards the pop-over script evaluation to that window's popOverControl. Naming it tempWnd suggests a throwaway or placeholder rather than "the window named inWndName". In the method that gathers pop-overs, the loop over popOverControl.GetAllPopOvers() calls each element tempFrameControl, which hides the fact that every item is a pop-over being added to res. I'll rename them namedWindow and popOver.

This is a local rename only. Both names are scoped to a single block, so nothing outside those blocks refers to them, and no other file needs to change. The null check, the EvaluatePopOverScript call with this, control, inPopName and inScript, and the copying into res all stay as they are. No new test is needed. The existing behaviour, including skipping evaluation when no window matches the name, should still hold after a compile.